The transcendence window's soldier icons no longer build cleanly. A soldier's enchant and level values are compared against enum constants, but those data fields are moving to plain numeric types across the project. The icon labels should keep showing enchant and level exactly as before.

In CGUITranscendence, the icon loop reads each soldier from MemSoldierData. It writes "+" plus MemEnchant into the Enchant label only when MemEnchant is not eEnChantLv_Kind.eEnChant_Lv0. It writes string 1632 plus MemLevel into the Level label only when MemLevel is not (eSoldierUpgradeLv)0. The item popups are moving the same way: Grade is now compared to (uint)Common.eItemGrade.Legend. So MemEnchant and MemLevel are probably becoming numeric too, and a numeric field cannot be compared to an enum member without a cast.

I will compare both fields to the literal 0. In C#, 0 converts to any enum type and equals any number, so the check holds whichever type the field has. Casting each enum constant would only tie the code to types that are going away. The test should pin down two things: a soldier at enchant 0 or level 0 gets no label, and nonzero values show as digits. Other users of MemEnchant and MemLevel still need a check.